Our custom ribbon buttons only come back after a CUI run in the drawing that was active when the ribbon setup command ran. If the user runs CUI in any other open drawing, or in a drawing opened later, the command's end goes unnoticed. Then whatever the handler rebuilds after CUI does not happen. CUI runs should be noticed in every document, whether it is already open or opened afterwards.

Right now the setup method hooks MdiActiveDocument_CommandEnded onto the CommandEnded event of DocumentManager.MdiActiveDocument only. The existing comment says so: CUI runs in other documents are not seen. CommandEnded is a per-document event, so other open documents and any document created later never reach the handler. I'll loop over DocumentManager to subscribe every open Document. I'll also subscribe to DocumentManager.DocumentCreated with a small handler that attaches the same CommandEnded handler to e.Document. I keep the existing handler name even though it is now misleading. Renaming it would touch other code that still needs a look, since it is public.

One caveat stays as it is. The comment above notes that each run of this command adds another subscription. With this change, that duplication also applies to each document's CommandEnded and to DocumentCreated, so the handler can fire more than once per CUI run after repeated setup. I'm leaving that unchanged here, but it deserves a look, for example a guard against running setup twice. A document opened after setup should be picked up through DocumentCreated and not also by the loop. A test should open two drawings and run setup in one, then run CUI in the other and confirm the handler fires. Then it should open a third drawing, run CUI there, and confirm it fires again.